The comments on FixIssue say every repair runs in one transaction and is fully rolled back on error, including the relinking. The cleanup actually commits its work in steps. The documentation should describe what really happens on failure so callers do not rely on a guarantee that is not there.

FixIssue begins a transaction on _dba, relinks and deletes node links, then calls CleanUpUnusedInfos and CleanUpDatabase before EndTransaction. The summary says any error rolls everything back. The inline comment says the cleanup is undone together with the relinking. As I understand the cleanup, each of its steps ends the pending transaction and begins a new one. That ending commits the relinking already done, so a later failure can only roll back the step that is still open. I still need to confirm this in the _dba implementation before I rely on it in the wording.

Making the whole run atomic would mean reworking how the cleanup handles transactions, which is a larger change. Here I only make both comments accurate. The summary should say the transaction is begun here and committed step by step. The inline comment should say that the first cleanup step commits the relinking and that EndTransaction commits the last step. A test should pin this down: force a failure inside the cleanup and check that the relinking stays committed while the open step is rolled back.